When a document is printed with its pages saved for e-mail, the page images do not reliably end up as files in the Images\BILL folder under the runtime's path handling, so the mail goes out without its pages. The pages should be saved there as JPEG files so the mail attaches them.

Today each page is written with info(i).Image.Save on a path built from MyappPath plus "\Images\BILL\BILL_", Save_Print_DocNo, "_Page_" and the 1-based page number with ".jpg". That path uses backslashes, and handing it straight to the image library probably bypasses the runtime's own path mapping, so under Mono the file lands somewhere else or is not written at all. The one-argument Save also probably writes the image's own format rather than JPEG, whatever the extension says. I will open the file myself with an IO.FileStream in FileMode.Create, so the path goes through the runtime's mapping and an older page file with the same name is overwritten. Then I save to the stream with Imaging.ImageFormat.Jpeg, inside a Using so the handle is closed before the mail step reads the file.

Other code has to agree on the same file names. The mail settings set Save_Print_Path and create the folder. The attach step filters on "BILL_" & Save_Print_DocNo & "_*", so it must keep matching the names built here. A test should mail a saved acknowledgement through a local SMTP receiver and check that the received mail carries the document's pages. It should then remove the page files and the rows it added.